The skill, analytics and adventure test classes each keep their own private copy of the same "start, go down the mine, grab the gem, climb back out" step sequence, under different names. When the button path, touch targets or waits change, every copy must be edited by hand. The sequence should be written once and shared by all the tests.

SkillTests has a private static Trip that taps the StartButton, touches Entry, waits 2, touches the gem, waits 1, touches Exit and waits 7, so that the skill shop is open afterwards. AnalyticsTests has the same steps as GemAndUp, and AdventureTests has only the first three as GoDown. These are copies that will drift apart. Every one of these classes derives from World, which already holds shared helpers such as StartRun. So I'll put a protected static Dive for the descent and a protected static GemTrip that calls Dive and then does the gem and exit steps there. I'm layering them this way, not making one helper with a flag, because the adventure tests need to stop underground.

In SkillTests I delete Trip and call GemTrip in its two places: the shop-opening test and the HP test that sets TotalHP and HP before the trip. The waits and step order stay exactly as they are, so the assertions on shop alpha, Time.timeScale, cost text and HP reaching 5 should not change. Nothing new needs testing. The existing tests have to keep passing, which shows the shared helpers behave the same as the old copies.